Two card-comparison routines in the Players class use local variable names that hide what they hold. In the loop that checks whether each round's played cards stay at least as high as every later round's, the sorted copies are called tempCardsPlayed1 and tempMyCard, which suggests "my hand" when the value is really a later entry in _cardsPlayedSoFar. In the routine that looks for a player whose cards beat _highestCards, the list of one player's cards is called highestcards. Please rename these locals to match their contents so the comparison logic reads correctly. Behaviour must not change.

The first routine walks _cardsPlayedSoFar with index i and, for each later index j, sorts both entries' cardsPlayed through CentralVariables.BubbleSortA. It then compares card values position by position using CardsValue.GetValueOfCard. If the earlier entry's value at position k is lower than the later one's, CardsAreGreat becomes false. The earlier list is tempCardsPlayed1, and the "1" hints at a pairing that never shows up. The later list is tempMyCard, which is wrong: it holds the j-th played set, not the local player's hand. I'm renaming them to tempCardsPlayed and tempLaterCardsPlayed so the i/j relationship is obvious at the comparison.

The second routine loops over PhotonNetwork.playerList. For each player it clears a list and fills it from that player's "_cards" + j custom properties, for j below _highestCards[0].cardsPlayed.Count. It then calls MyCardsAreGreater on that list against _highestCards. Calling this list highestcards makes it look like the list being compared against, when it is really the candidate player's cards. Renaming it to playerCards fixes that.

Since this is a rename of locals only, every use inside each method has to change together: the declaration, the BubbleSortA reassignment, the indexed reads in the comparison, and the Clear, Add, Count and argument uses in the second method. The new names can't collide with anything else in scope, and nothing outside the methods refers to these locals, so no other file needs touching. I'm deliberately leaving alone the existing quirks the logic suggests, such as the inner k loop being bounded by the i-th entry's unsorted Count. Fixing those would change behaviour. A test here should only confirm that the outcomes are identical for the same inputs: CardsAreGreat for a given _cardsPlayedSoFar sequence, and the returned playerIndex for a given set of player properties.